The station model no longer builds against the updated shared libraries. The assignment conflict policy values it uses have been renamed, and the station collection's `Items` no longer supports indexing with `[0]`. Until this is fixed, none of the station assignment or station lookup code can run.

The station model should compile again and behave exactly as before. Adding a station outside single-station mode still returns the first station, and the single-station fallback still resolves that one station's id. Assigning a force plate or pressure pad without naming a policy should still move a device that another station already holds.

Two spots read the first station with `_stations.Items[0]`. One is the early return in the add-station path when the configuration isn't `Single`. The other is the fallback that sets `stationId` when `_stations.Count == 1`. Elsewhere in the model the same indexing is being replaced with `ElementAt(0)`, so `Items` is probably only enumerable now. I'll use `ElementAt(0)` here too. `FirstOrDefault` would turn an empty list into a null station, which the callers don't expect. `First()` would throw a different exception type than the indexer did. `ElementAt(0)` keeps the old failure on an empty list. The single-station fallback is guarded by the count check anyway. The add-station early return has no such guard, so an empty list there behaves as it did before.

The assignment entry points pass or default to `AssignmentConflictPolicy.DefaultFavoring`. The core method now checks `Reject` where it used to check `Fail`. Its summary says `Reject` returns a Conflict and the other policies remove the device from its old station. The name that matches "move it" is `MoveWithWarning`, so I'll use it in four places: the two void overloads and the default parameter of `AssignForcePlateToStationWithResult` and `AssignPressurePadToStationWithResult`. I'm inferring that it is the renamed counterpart of the old default, so I'll check the enum to confirm it doesn't add behavior beyond the warning. The comment above the void overload still names the old value and should be checked as well.

Tests should pin these down. The void overloads must move a device held by another station rather than refuse. The WithResult variants must do the same when no policy is given. An explicit `Reject` must return a Conflict naming the holding station and leave every station unchanged. Adding a station outside single-station mode must return the existing first station. With exactly one station, the fallback lookup must return that station's id.